The image cache's database access isn't consistently serialized. Fetching and inserting already share one monitor, but removal of old records, thumbnail insertion and the "is this URL (or its thumbnail) cached?" checks touch the same shared record-set cursors, record buffers and stream buffer without holding it. When a background downloader inserts or prunes while the UI thread asks whether something is cached, the cursor can move underneath another operation, which can give wrong answers or corrupt data. All these paths should be mutually exclusive so concurrent use of the cache is reliable.

The class keeps a single accessMonitor and its comment says fetch and insert lock on it, because they share the records, buffers and record-set cursors. Several other paths use the same state without the lock. The removal block collects URL hashes into a deleteList and then deletes records through the shared cursor. InsertThumbnail resets and writes the shared streamBuffer and then calls InsertImageInternal. The two existence checks call dbMainRecords.MoveFirstEqual, which repositions the shared cursor. A fetch that has already positioned dbMainRecords can be disturbed by a concurrent existence check. A thumbnail save into streamBuffer can also collide with another insert that reuses that buffer.

My fix is to wrap each of these sections in lock (accessMonitor). I'm not adding separate locks per resource, because the cursor and buffers are used together and one coarse monitor matches the existing design. In InsertThumbnail the lock has to cover the SetLength and Save calls too, not just the insert, since the buffer is shared. I need to check that InsertImageInternal, and anything the removal code calls, don't take a different lock that could cause lock-ordering trouble. Monitor locks in C# are reentrant, so if InsertImageInternal also locks accessMonitor there is no deadlock. The existence checks return from inside the lock, and that releases it correctly. The URL hash is computed before taking the lock, which is fine because it touches no shared state. I'll also update the comment to say removal shares the lock.

A test should run existence checks and thumbnail inserts from several threads while records are being pruned. It should assert that no exceptions occur, that inserted thumbnails decode as valid PNG when fetched back, and that existence checks agree with what was inserted.